A page whose parent is stored as 0, meaning "no parent", cannot be resolved by its nested URL, such as "zero-x/under-zero-x". Looking up a child under such a root fails instead of returning the child. URL lookup should treat 0 as an ordinary "no parent", and a test should cover this.

GetAllParentPages walks upward. On each loop it loads the parent row with FirstOrDefault and adds the result to the list. When the parent id matches no row it adds null. The doc comment says this then fails on the next loop test. Some pages store 0 as "no parent", and no row has id 0. So the ancestor walk for any page under such a root fails. GetPageWithUrl probably depends on that chain when it checks nested paths, which is why "zero/under-zero" does not resolve.

The fix is to stop the walk when the lookup returns null, without adding anything to the list. I prefer this to special-casing 0 in the loop condition because it also covers any other dangling parent id. I will update the doc comment to match. In the existing URL test I will add a root with parent 0 and a child under it. Then I will assert that GetPageWithUrl on the two-segment path returns the child's PAG_ID. The existing null assertions for passive, typed and coach pages must still hold.